Two problems with running out of gas. The bike is marked as out of gas while some gas is still left in the tank. And tapping Buy Gas without enough coins unpauses the game, even though the buy-gas panel stays up with a "not enough coins" message. Gas should run out only when it is actually empty, and a failed purchase should leave the game paused.

Right now the update loop computes GasLeft as GasCount minus startTime times 100. It sets bike.EmptyGas and starts the GasFillerBlink repeat once GasLeft drops below 101. That threshold fires while about a hundred units are still in the tank, so I'm lowering it to below 1. The out-of-gas state then matches a tank that is really empty. Other places that compare against GasLeft, such as the gauge display, probably need a look to make sure they still agree with the new threshold.

In BoughtGasContinue, Time.timeScale = 1 runs before the coin check. When CoinsCollected is under BuyGasCoins, the method writes the "Less coins" text and returns early with BuyGas still active, but the game has already resumed behind the dialog. I'm moving the timeScale reset after that early return, so only a successful purchase unpauses. The test should tap BuyGas with 499 coins and then assert that the panel is still active, timeScale is still 0, and GasCount is unchanged.